The Cold Reading minigame throws a null-reference error during setup when its character data has no character prefab assigned. Setup should carry on without a character, the same way the existing `if (_character)` guard already intends. Then minigames that don't use a character model can load cleanly.

Right now the setup calls `Instantiate(characterData.character, characterPlace)` with no check. It then sets `localPosition`, `localScale` and `rotation` on `_character.transform` before the `if (_character)` guard. If `characterData.character` is unassigned, Unity's `Instantiate` throws on the null original. Even if it returned null, the transform accesses would fail. So the existing guard never gets a chance to help.

I'll make the instantiation conditional on the prefab being set and assign null otherwise. I'll also move the three transform assignments inside the existing guard, so everything that touches the character is behind that one check. Wrapping only the `Instantiate` call wouldn't be enough, because the transform lines would still run on null.

The Listening Skills minigame has the same pattern with `currentPreset.character` and `characterXOffset`, so it needs the same treatment. Code after the guard that may use `_character` or `characterAnimation` probably deserves a look too.

A test should pin down two cases. With no prefab assigned, initialization completes and `_character` is null. With a prefab, the offset, scale and rotation are still applied.